Across the DOMAINMODEL wrapper classes, the getAttr overrides are the only attribute accessors that skip the pending native exception check. A native error raised during getAttr goes unreported. It surfaces later, at some unrelated wrapper call that does check. getAttr should report its own native errors at the point of the call, consistent with its sibling accessors.

Right now Domainmodel_RequirementAssignment.getAttr picks between the SwigExplicit P/Invoke and the plain one, depending on whether a derived class overrides getAttr. It wraps the result in an OdRxValue with ownership false and returns it without looking at SWIGPendingException. Its own comment says native errors are not rethrown there. Any exception the native side records is left pending until a later checked call retrieves it. That misattributes the error and lets the caller go on with a possibly bogus value.

The fix is to add the standard `if (SWIGPendingException.Pending) throw SWIGPendingException.Retrieve();` right after the call, the same pattern the other accessors use. I'll trim the comment so it only describes ownership. The same gap exists in the sibling classes (PlacedTarget, SizeProperty, ValueLimit, and others), so I'm fixing all of them together. A test should make the native getAttr fail and assert that the exception is thrown from getAttr itself. A normal lookup should still return the value unchanged.